The MySQL select-table component still calls helpers and factory methods that the shared data core no longer offers. These are the alias generator, the field-column lookup and the invalid-column error helper, so the MySQL provider no longer builds against the core. It needs to compile again and to go on building selects and joins correctly against a live MariaDB.

Right now the constructor takes its alias from AliasGenerator.Table.NextAlias(). Column discovery calls TableFactory.GetFieldColumns(DataSchema). A field that isn't a valid column is reported through DataExceptionHelper.Table.InvalidTableColumn. The core API has moved, so I'm bringing this component in line with what the sibling MySQL files use. The alias becomes DataFactories.CreateGuid(), the same call the parameter class now uses for its names. Lookup goes through GetColumnFieldInfos. The error goes through ExceptionHelper.ThrowInvalidColumn("DataSchema", fieldName).

Per-instance aliases still have to stay distinct. That matters because the same table joined twice in one query needs separate aliases. I should check that a GUID string is accepted as a MySQL identifier wherever the alias is quoted into SQL. The retry loop and its conditions stay as they are. Tests against MariaDB should run a join with WHERE, ORDER BY and LIMIT and confirm the rows that come back. They should also check that an unknown column raises the new exception.